The pedometer panel shows a "Last step" time next to the step count. That time is the PC's clock when a changed count arrives, not when the step actually happened, so it misleads users. The panel should show only the step count, reset to 0 on clear.

Today the control keeps `_steps`, which starts at -1. It ignores samples whose count is unchanged. When the count changes after the first sample, it writes `DateTime.Now` into `cLastStep`. `Clear` resets both the field and the label to "Last step: -". That timestamp records when a changed count reached the PC. Sensor notifications can lag or arrive in bursts, so the label only looks like step timing. I could try a sensor-side time instead, but the handler only reads `data.F0` as the count, so I'm dropping the feature rather than refining it.

Once the timestamp is gone, the `_steps` tracking and the duplicate check have no purpose. I'll write `((long)data.F0).ToString()` into `cSteps` on every sample, and the `System` using goes too. `Clear` keeps setting "0". The `cLastStep` element in the markup probably needs removing as well, or a dead label stays on screen. A test should check that `cSteps` matches each incoming count and that `Clear` sets it back to "0".